The constant MAX_XPS is reused for many unrelated values: the per-slot rule count in saves, the offset for the invert-control menu items, the level picker wrap, a challenge gold reward and a ring texture index. Adjusting it for its own purpose would quietly corrupt saves, break menus or throw. Each of these should keep its current behaviour no matter what MAX_XPS is set to.

In this file the save loop writes slot[i].ngp_rules for MAX_XPS entries. ngp_rules is allocated with 100 entries, and the comment already warns that the loop throws if MAX_XPS exceeds 100. The options menu handles items 100 to 103 by indexing controls.input_invert with menu_selection - MAX_XPS, which only reaches flags 0 to 3 while MAX_XPS is 100. Elsewhere the same constant sizes level_rules, drives the level picker's wrap, the slot copy/load loops, the phantom challenge gold reward and the DrawRingHigh texture argument. None of these actually means whatever MAX_XPS stands for. They only happen to equal 100. I could leave MAX_XPS alone and document the coupling, but that keeps the trap. Tying ngp_rules to a constant would not help either, because the other uses are unrelated.

So I write 100 directly at each site, matching the ngp_rules array and the 100..103 case labels, and I correct the stale "Five rule entries" comment on level_rules, which holds 101. Every other reference to MAX_XPS still needs a look to confirm it really means the cap. Tests should cover three things: a save/load round trip of all 100 rules per slot, items 100 to 103 toggling invert flags 0 to 3, and the level picker wrapping between 1 and 100, including the ±5 steps.